Module1's helper routines and fields have short, meaningless names such as bcs, bct, bcp, pdx and are. Call sites across the forms and tests cannot be read without looking up what each one does. They should be renamed to descriptive names, with behaviour left unchanged.

In this file the rendering path fills the dfunc width, height and widthKorr fields and then calls Module1.bcs. That call turns the 16-bit pixel data into 24bpp RGB bytes for the bitmap, using the mask and the histogram. The test for this routine checks that a higher clipLevel brightens the faint part, which fits a logarithmic stretch. So I name it logStretch. This is a pure rename. The arguments, their order and everything around the call stay the same.

A rename only holds if every caller moves together with the declaration. Other forms call the same function, the guider calls it with its own guide buffers, and there is a Module1 unit test. The sibling helpers get renamed in the same pass: bct, bcp, bcq, bcr, pdx/pdY, are, aza/ayz/avw and bik. Comments that name them also need updating. I still need to search the rest of the project for any leftover short names so that it builds. The existing logStretch test should pass unchanged, since the rename does not alter behaviour.